The conquest attack reply from the server now carries more than the client keeps. Besides the heroes, scene and bonus data, it includes the fort's id, an attack id, the fort itself, the fort type, the other side's conquest state and the result. The client's attack response class doesn't know these fields, so it drops them without any error. The screens and state code that follow an attack therefore can't show the result or update the fort and the opponent. The client should read these values from both binary and JSON replies, and write them back out again.

MsgConquestAttackResponse follows the usual Thrift shape. Each field has a private backing member, and its property setter raises a flag in the Isset struct. The JSON Read looks each value up by name, or by field number when use_schema is on. The binary Read loops over field headers and switches on the ID, and any ID it does not know goes to TProtocolUtil.Skip. Write emits each field that is set, then the Stop marker. The current fields end with attack_count_bonus. I expect the server numbers its new fields from 8 upward, but I need to confirm that against the server's definition.

Because of that skip-by-default path, nothing fails when the server sends the new fields. They just vanish. An attack reply that says which fort was hit, what happened, and the updated conquest state of the other party reaches the game with none of that data. The scout reply has the same gap for the fort and the other conquest, so I'm extending MsgConquestScoutResponse in the same way as IDs 5 and 6.

I'll add fort_id, id, fort, type_fort, conquest_other and result as IDs 8 through 13. The strings are TType.String and the two nested values are TType.Struct, read through MsgFort and MsgConquest. I could hand the raw reply to the callers, or add a separate message for the fort data. Either would split one logical reply across two paths and break the pattern every other field here follows. Keeping the generated shape means every field gets the same isset handling, JSON lookup and binary case. The nested types already offer both Read(JsonData, use_schema) and Read(TProtocol), so I can call those directly in each path.

A few edge cases matter. If a field arrives with an unexpected wire type, it is skipped, which matches how the existing fields behave. In JSON, a missing or null key leaves both the value and its isset flag untouched. The string fields use an explicit cast from the JSON value, and that probably throws if the server sends a number in their place. I'm accepting that, the same way the int cast on attack_count_bonus does. On write, each new field is emitted only when it is non-null and flagged as set. Assigning null through the property raises the flag but still sends nothing. All six blocks must go before WriteFieldStop, because the reader stops at that marker. Their order relative to the older fields doesn't matter to a reader.

Other code has to make use of the values, or they only ride along. The network manager is gaining helpers that store parties per field and clear revengable reports for an enemy. The attack and scout handlers probably want to apply Fort, Conquest_other and Result through them, and that wiring still needs a look. FieldData is also gaining an Area_id derived from the field id, which probably connects to this fort data. I also need to check that MsgFort and MsgConquest exist with both read overloads and a Write(TProtocol).

Tests should cover several things. A binary round trip with all six fields set should come back equal. A response with none of them set should write the same bytes as before, so older peers see no change. JSON reads should work with both the name keys and the numeric keys "8" through "13". A field sent with the wrong type should be skipped while the fields around it still read. An old-style payload should leave every new isset flag false. The scout reply needs the same checks for IDs 5 and 6.